The activity list provider configures its ring progress bar through opaque, overloaded setter methods such as bbx, bby, bbz, bce and bcd. One name like bbx means several unrelated things depending on the argument type. Its list override names also differ from the names the data source base class uses elsewhere. I want this code readable, with each ring setting stating what it controls, so it can be maintained and checked by eye.

Right now ActivityListProvider builds each folder item by creating a ProgressBar2 ring and calling a series of overloaded methods. bbx takes the ring shape, then a bool, then a color, then a line cap. bby takes a color and then a line cap. bbz takes the value, bce takes 0 and bcd takes 4. Which bbx overload runs depends only on the argument type, so a reader has to know the signatures to tell the needle flag from the track color. The other forms are being moved to the named properties Shape, ShowNeedle, TrackColor, ProgressColor, Value, StartCap, EndCap, OutlineWidth and BarThickness. I will map each call one to one, in the same order and with the same arguments, so the ring looks the same as before. That means a ring shape, no needle, Theme.ProgressBaseColor for the track, Theme.BackgroundColor for the progress, Metric1 as the value, NoAnchor caps, an outline of 0 and a bar thickness of 4.

The overrides GetItemCount and CreateItemControl become GetCount and GetItem. That only compiles if DataSourceBase declares those names as virtual or abstract, which fits the names the base class already uses elsewhere, so the base class does not have to be renamed. A test should build an item for a folder with known metrics and check that the ring's Value, colors, caps and thickness match the former settings. It should also check that GetCount equals the folder count.